When a runtime window opens modally, the WindowShown event fires only after the dialog has already closed. That happens after WindowClosed, so listeners see "closed" before "shown" and can never react while the dialog is open. WindowShown should fire when each window is actually shown, both modeless and modal, so subscribers get events in the right order.

The show method has two similar blocks. Each either disables the enabled runtime windows and calls window.Show(), or hides the runtime windows and calls window.ShowDialog(). WindowShown is raised once at the end of the method, after both blocks. For the modeless path that is fine, because Show returns right away. ShowDialog, though, blocks until the window closes, and by then WindowClosed has probably already been raised. So for modal windows the "shown" event arrives after the "closed" one. The fix is to raise WindowShown inside each branch. In the Show branches it goes after Show. In the ShowDialog branches it goes just before ShowDialog, and I'll add a comment explaining why the order differs there. That means four copies of the invocation, each with the same BaseWindowShowCloseEventArgs(window, true, _windowToDisabledWindowsDictionary.Count). The shared call at the end goes away so nothing fires twice.

One catch is that in the modal branches, when the event fires the window is not yet visible. A subscriber that touches the window should not expect it to be on screen yet. A test should subscribe to both events, open a modal window, and check that WindowShown comes before WindowClosed and fires exactly once. It should check the same for the modeless case.